If the daily wheel is opened a second time before its day has been saved, the wheel is rebuilt and can spin again, and the daily reward can be paid more than once. Reopening should keep the wheel that is already showing, let it spin once, and pay out once.

At present Open calls InitializeWheel every time. That recomputes wheelIsActive from CheckIfWheelActive and calls BuildWheel whenever the day is not yet recorded as used. A second click, or an Open straight after Claim, arrives before the day is saved. It therefore rebuilds the wheel and allows another spin and another "Daily Reward Earned". I use objectsToWin as the marker that this screen has already built a wheel. Open returns early when objectsToWin is non-empty and dailyWheelAvailable is active, so a second Open does not disturb a wheel that is on show. InitializeWheel also ANDs wheelIsActive with objectsToWin.Count == 0, so once the wheel has been built here and its panel is gone, the unavailable panel is shown.

Spin should also reset stopTheWheel to false at its start. Otherwise a stop flag left from an earlier stop would end a new spin at once. The test opens twice, stops the wheel, and waits for claimBtn to show. It then claims, opens again and waits. It asserts that dailyWheelUnavailable is active and that exactly one "Daily Reward Earned" appears.